The ctOS hack script has names that say nothing about what they do. The three story-call methods are called Call, Call2 and Call3, so you can't tell from a contact's Selected handler which character it reaches. The shared sound field is soundPlayer2, even though there is no first player in the class. That makes the phone and hack code hard to read and easy to wire wrongly. The calls should be named after Aiden Pearce, Lester and BadBoy177, and the sound field should have a plain name. Doc comments that mention these methods by name need to match.

Right now the constructor adds three iFruitContact entries. "Aiden Pearce" at index + 31 calls Call, "Lester" at index + 29 calls Call2, and "BadBoy177" at index + 30 calls Call3. Each method checks its own flag (AidenCalled, LesterCalled, BadBoyCalled), plays its dialogue, writes a marker file and runs the ctOS connect animation. The methods already follow their contacts, but the numeric suffixes hide that. The summary comments say things like "follows the same pattern as Call", and a comment in the BadBoy method compares its help-text timing against "Call and Call2". A reader has to decode those names every time.

The sound field is a second naming problem. The class has one public System.Media.SoundPlayer field, soundPlayer2, and its summary says it is replaced with a new player for each sound. Every effect uses it the same way: the disconnect and connect sequences, the three calls, the blackout, the money and system-key hacks, trip alarm, the hack message, traffic, the call hack and the heli hack. Each one assigns a new SoundPlayer for a wav under scripts\ctOSV and calls Play. The "2" implies a sibling field that doesn't exist. I'll rename it to soundPlayer and leave its type, access and the replace-on-each-sound behaviour alone.

I'm choosing plain renames over refactoring, such as merging the three call methods or adding a helper to play a sound. The bodies differ in small, deliberate ways. The Aiden call starts the disconnect sound at the same moment as the 5 second hold. Lester and BadBoy start it after the hold. BadBoy shows its help text before the 10 second wait. Merging them would risk changing those timings, and the comments document those timings on purpose. A helper for the sound calls would be harmless, but it would be a separate change. Here I only want the names to carry meaning.

Everything that refers to the old names has to change with them. That means the three Selected lambdas and every assignment and Play call on the field. It also means the doc comments: Lester's summary, BadBoy's summary and the help-text comment should name CallAiden and CallLester. Because the field is public, anything outside the class that reads soundPlayer2 would break. I still need to search the project for such references. The HackModv01b script gets the same renames in the same pass, so the two scripts stay consistent. The methods here have no access modifier, so they are private and their renames stay inside the class.

I have to be careful with edge cases in the text search. Blindly replacing "Call" would hit CallAiden's own name, the AidenCalled flags, the "call.wav" path and the hcb call hack. So I'll rename by symbol, not by string. The marker file names such as BadBoyCalled.ctos and the wav paths must stay exactly as they are, because saved progress on disk depends on them. The notification text and sender strings, including "BadBoy117", aren't identifiers, so I won't touch them.

There is no logic change to test. The check is that the project builds with no remaining reference to soundPlayer2, Call2 or Call3. In game, each contact should still reach the same character: Aiden at index + 31, Lester at + 29 and BadBoy177 at + 30. Each should still play the connect and disconnect sounds in the same order as before.